When a challenge rewards a champion and every eligible champion is already unavailable, the reward popup breaks. For a random champion reward it tries to pick from an empty list. For a selectable champion reward with no choices left it falls into the "pick at random" path and fails the same way. In both cases the popup should simply close without claiming anything. Separately, saving a reward can leave an earlier chest portrait behind when a new one is created. Only one portrait should exist at a time.

In `SetReward`, a `RewardType.Champion` reward with an empty `value` calls `AvailableRewardValues()` and indexes it with `Random.Range(0, availableChampions.Count)`. When the list is empty the range is 0 to 0, so index 0 is read from an empty list and that throws. The `Champion_Selectable` branch opens the child popup only when there is more than one choice. Everything else, zero choices included, goes to the else branch, which the comment describes as a random pick. So the same empty-list problem exists there.

I'm adding an explicit zero check to both branches and calling `PopupsManager.instance.Close()` so the player isn't left looking at a broken popup. In the plain champion case I `break` out of the switch right after closing, so nothing is assigned and nothing is claimed. In the selectable case the zero check becomes its own `else if`, placed after the `> 1` branch and before the existing else. That else now only ever sees exactly one choice, and the comments need rewording to match.

In `SaveReward`, `_portraitInstance` is overwritten by `Instantiate` without checking for an existing instance. A second call probably orphans the first portrait, so I destroy any existing `_portraitInstance` before creating the new one.

Tests should cover three things. A champion reward with an empty `value` and no available champions should close the popup and claim nothing. A selectable reward with zero, one and several choices should close, assign directly, and open the child popup respectively. Calling `SaveReward` twice should leave a single portrait.